When a bus or train is given a bigger chain of citizen units, the old chain is not released. Those units still name the vehicle as their owner and stay in the unit pool for good. Over a long game this wastes units and leaves stale ones behind. Replacing a chain should release the old one, so that only the new chain belongs to the vehicle.

Today the bus AI checks whether the vehicle's chain length differs from Mod.unit_number. If it does, it creates a new 80-rider chain and never calls ReleaseUnits on the old one. The train and metro AI handles a chain that is too short in a similar way. It creates a chain sized at 30 seats plus 5 per missing unit per car, using 6 cars for metro and 8 for trains. For metro it then releases only the head unit of the old chain, and the rest of the original chain is never freed. So the old units keep m_vehicle pointing at the vehicle. I will call ReleaseUnits(unit) on the old head before CreateUnits in both AIs. I am not growing the existing chain, because the code deliberately builds a new one. The metro step that releases the old head stays as it is; only its comment needs updating.

The current tests only walk the chain from m_citizenUnits, so they can't see leaked units. I'll add a helper that counts every unit in Citizens.m_units.m_buffer whose m_vehicle matches. A bus that arrives should own exactly 16. For each train car, the count should be 16 when the chain was kept on that car and 0 when a new one was placed on the first car.